Setting a column's value drops input it should accept. A Bit column ignores real bool values because "True"/"False" are not digits. Numeric columns silently ignore negative numbers, so a value such as "-3" leaves the previous value in place. Bit columns should store a bool as given and treat numeric input as true when non-zero. Numeric columns should accept a leading minus sign, so that negative values are stored instead of being lost.

Right now every numeric branch of the setter first runs the input through DigitControl. That check turns '.' and ',' into '0' and then requires every character to be a digit. So "-5" fails, and so does the ToString() of a bool. In the Bit case this blocks exactly the values that make sense. Numeric input that does get through reaches Convert.ToBoolean. For a string such as "1", that call only understands "True"/"False", so it probably throws instead of converting. I'll treat the two cases separately. A bool is stored directly. Anything that passes the digit check goes through Convert.ToDecimal and compares to zero. That gives "0", "1", "2.5" and "-1" a plain non-zero meaning.

In DigitControl I'll strip one leading '-' before the existing scan, but only when the string is longer than one character. A lone "-" still fails, and "--5" fails on its second minus. Exponents stay rejected. I'll update the doc comment, which currently says a sign fails. This loosens every numeric case that uses DigitControl. TinyInt with a negative string probably now reaches Convert.ToByte and overflows, so that branch still needs a look. The existing test sets "-3", then null and "". It should now expect -3, not the earlier 12.5.